The comments in LiveTextWriter use API names that do not match the C# code around them. They say lowercase "value()" and "AXStringForTextMarkerRange", while the accessor calls are Value() and StringInRange. Correct the wording so readers of this port are not misled about which calls are involved.

The class doc in LiveTextWriter describes the writer as "value()-shaped", and the CEF/Chromium note names value() as well. They also say some controls fail on AXStringForTextMarkerRange. In this code, the field accessor is Value(), and the localized range readback goes through StringInRange. So the comments point at names a reader cannot find or search for. Probably the same kind of tidy-up is needed in nearby code: vague locals like final_, rr, bare and pcLanguage, the {@code} markup in I18n docs, and the bare 32 in place of HotkeyBinding.VkSpace.

I am changing comment text only. I leave the readsRanges check (CharacterCount() compared to initialValue.Length) and the rest of the behaviour untouched. I keep the explanation itself: ranges are used only after a localized readback proves they work, and otherwise the writer falls back to Value() alone. I just name the real calls. A comment-only change needs no new test. The existing tests should still pass without changes.